Pasting a copied section (区段) onto a building node in the file tree puts it in the wrong place. It should land inside that building, both on disk and in the tree, as a sibling of the existing sections. Today the paste misplaces the copy, so users cannot duplicate a section into a building.

In the paste handler, once the new node is built, the code climbs to the selected node's parent whenever the copied item is not at the top level and is not a file: `cop[0] != "0" && cop[3] == ""`. That fits pasting a section onto another section, where the copy belongs beside the target. When the target is one level above, such as a building receiving a section, the climb takes the copy out of the building and one level too high. The fix is to climb only when source and target sit at the same depth (`ji0 == ji1`). The other code path that uses `depth == level` needs the same guard, so both paths agree.

The test copies 1号楼\一区 and pastes it onto 1号楼. It checks that 1号楼/一区-复件/承台.emb exists and that the building's children are 一区, 一区-复件 and 新增区段1. It comes right after the building-to-building paste, which must keep working.